The window-and-door configurator is referred to through several inconsistent ConfiguratorTypes names across the codebase (ConfiguratorTypeWindow, Window, Paradigm, Standard, Base, Windows), and value-add appears as Value_Add. This is confusing and error-prone. We want one consistent naming so every caller reliably refers to the same configurator type.

In this UI class, the constructor looks up m_gWindowAndDoorConfiguratorID by passing ConfiguratorTypes.ConfiguratorTypeWindow to GetConfiguratorID whenever DataAccess is present. HasValueAddRow compares lineItem.ConfiguratorType against ConfiguratorTypes.Value_Add. Elsewhere the same window-and-door concept is reached through Window, Paradigm, Standard, Base or Windows. That makes it unclear whether these are one configurator or several. The enum is being consolidated so the window-and-door type is WindowAndDoor and value-add is ValueAdd. This file's references have to move to those names, or it will no longer compile.

I could keep the old names as aliases, but that keeps the ambiguity the cleanup is meant to remove. So I rename each call site instead. Here that means the GetConfiguratorID call and the value-add comparison. Neither branch's logic changes. Probably a test should check that the configurator ID resolved in the constructor is the window-and-door one. It should also check that a ValueAdd line item whose LineNumber matches still sets valueAddRowExists.